Each dialog form in the POS UI sets up its own look and behaviour: white background, fixed border, no maximize or minimize box, hidden from the taskbar, centred on screen. Every dialog should get this consistently from one place, so new dialogs do not have to copy it and cannot drift apart.

Right now the InitializeComponent of each dialog repeats the same block. That covers this 1000x730 form with lstPLU, pnlPayments and btnPay, a 440x190 message/input dialog, and the "Autentificare" login form. Each sets BackColor to Color.White and FormBorderStyle to FixedDialog. Each turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false, and sets StartPosition to CenterScreen. The shared base view constructor already tells the main page apart from the rest: when it is given the main view, it assigns Program.MainPage and calls CreateHandle. Its else branch is the natural place to put the dialog defaults, which needs a System.Drawing using there. I prefer that to a helper method each form has to remember to call.

Once that is in place, I strip the duplicated settings from all three dialogs. I leave their ClientSize, CancelButton, AcceptButton and Text alone. One catch: the base constructor runs before the derived InitializeComponent, so any dialog that still sets one of these properties overrides the default. That is fine, but worth knowing. I also still need to check that the main page does not rely on any of these properties.

A test should open each dialog and assert:
- FormBorderStyle is FixedDialog
- BackColor is white
- ShowInTaskbar is false
- StartPosition is CenterScreen
- MaximizeBox and MinimizeBox are false

It should also check that the main view keeps its own settings.